A panel whose GradientShare is set to 0 cannot paint. Painting throws instead of drawing, so the control shows nothing and can break the form. Setting the share to 0 should give a panel with no upper band that still draws its lower gradient and border. The control also leaks GDI objects. Every paint and every glow-timer tick creates brushes, pens and Graphics objects and never releases them. A form that repaints often or sits under the mouse slowly uses up handles. Painting should release what it creates.

In OnPaint, the upper band gets a LinearGradientBrush on a RectangleF whose height is _GradientShare * Height. When the share is 0 that rectangle is empty, and GDI+ refuses to build a gradient brush over an empty rectangle, so the constructor throws before anything is filled. The lower brush's height is (1 - _GradientShare) * Height + 1. It keeps its one-pixel overlap at the seam, so it does not become empty for shares between 0 and 1, and the lower band itself needs no change.

I see two ways to fix the upper band. I could skip the upper fill when the share is 0, or I could keep the fill and make only the brush rectangle at least one pixel high with Math.Max(1f, ...). I prefer the clamp. The polygon from pointsGradientUpper stays exactly as it is, so the filled geometry does not change. The brush only defines where the colours run, so a one-pixel gradient over a degenerate or thin polygon draws nothing wrong, and the paint path needs no new branch. The comment above the brush should say why the minimum is there.

The leaks come from the same style throughout. The constructor calls CreateGraphics() only to call Save() and never disposes the Graphics. OnPaint creates two gradient brushes and a new Pen for the border in both the DrawLines and the DrawPolygon branch. timer1_Tick creates a Graphics on every 70 ms tick and a SolidBrush in both the hover and the fade path. I will wrap each of these in using, either as a statement or as a declaration, so they are released at the end of their scope. The brushes live until the end of OnPaint, which is where the fills happen. In the timer, the Graphics has to stay alive across the Restore, the Refresh and the second FillRectangle, so a using declaration at the top of the method fits. The saved graphicsState is still kept in its field, and the timer still uses it in Restore, just as before. Whether a state taken from one Graphics means anything on another is unchanged by this work and probably deserves a separate look.

The sibling controls follow the same pattern, with inline new Pen and new SolidBrush in their paint code and gradient brushes in the tab painting. I am treating those in the same way so the whole library is consistent. The glow arithmetic stays as it is: paint at lightWith, then add 10.

A test should build the panel with GradientShare = 0f at a definite size such as 100 by 60 and render it through DrawToBitmap. Before the fix this throws. After it, the test should assert that a pixel in the middle, at (50, 30), has non-zero alpha, which shows the lower band really painted and not just that no exception escaped. Disposal is hard to assert directly, so I rely on review for that part. Running the existing paint paths under the test harness at least confirms that nothing is used after it has been disposed.